In the user service, the three methods that talk to the attendance device (listing all users, deleting a user, and writing a user's info) each hold the device's SDK client in a local variable whose name is unclear. It does not say what the object is, and its trailing digit suggests there is more than one. Anyone reading or changing these methods has to work out what it refers to. I want a short, plain name that clearly means "the device client", used the same way in all three methods. Behaviour must not change at all.

Each of the three methods, GetAllUsers, DeleteUser and SetUserInfo, starts by reading _deviceManager.ZkemClient into a dynamic local. It then returns early if that local is null. Otherwise it pauses the device with EnableDevice(1, false), does its work, and re-enables the device with EnableDevice(1, true) in a finally block. GetAllUsers reads all user IDs and templates, then loops over SSR_GetAllUserInfo and calls GetStrCardNumber after each record. DeleteUser calls SSR_DeleteEnrollData and, on success, RefreshData. SetUserInfo calls SetStrCardNumber before SSR_SetUserInfo and then refreshes. All of that is sound. The only problem is the local's name, axCZKEM1, which says nothing useful to a reader and hints at several instances where there is only one.

I plan to rename that local to zkem in all three methods. That matches the ZkemClient property it comes from and reads naturally in calls like zkem.EnableDevice. It is short enough that the long SSR_GetAllUserInfo line with its five out arguments stays readable.

The code suggests an alternative: drop the local and call _deviceManager.ZkemClient directly each time. I'm not doing that. The local is a snapshot. The null check, the pause, the work and the re-enable in finally must all act on the same object. Reading the property again each time could, in principle, give a different or null client partway through if the manager reconnects. The re-enable would then target the wrong object or throw inside finally. Moving the client into a field would cause the same problem across calls. So the local stays, keeps its dynamic type, and gets a clear name.

Because the type is dynamic, the compiler does not check member names on the client. It does check the local's own name, though. If I miss an occurrence, the build fails on an undeclared identifier, so nothing slips through silently. I still have to keep every call, argument and its order exactly as it is. That covers the machine number 1, the backup number 12 passed to SSR_DeleteEnrollData, the out parameters, and the card-number call before the user write. Whitespace quirks, such as the extra indentation in SetUserInfo and the trailing spaces, are unrelated, and I leave them alone. The comments don't mention the variable name, so none of them need editing.

The same name probably appears in other services that use the device manager, such as attendance download or connection code. Those still need a look, so the naming is consistent across the project. This change doesn't require touching them, and I won't assume what they contain.

Since this is a pure rename, a test should show that behaviour is unchanged, using a fake client in place of ZkemClient. With no client, GetAllUsers returns an empty list and the other two methods return false, with no device calls made. With a client, every method calls EnableDevice(1, false) before its work and EnableDevice(1, true) afterwards, even when the work throws or the SDK call returns false. DeleteUser and SetUserInfo call RefreshData only on success. GetAllUsers pairs each record with the card number read right after it and strips anything after a null character in the name.